The dimensions reported for cable trays, ducts, pipes and conduits come out wrong. The width and height for trays and rectangular ducts, and the diameter for pipes, round ducts and conduits, are meant to be feet converted to metres, but every value is slightly too large. A 2 ft tray reports 0.62 m instead of 0.61 m. Anyone reading these numbers for sizing or scheduling gets inflated figures. All of these outputs should use the correct feet-to-metres conversion, still rounded to two decimals.

Each branch takes the element's Width, Height or Diameter, multiplies it by 0.308 and rounds to two places with Math.Round. This happens in the cabletray and duct branches that fill the width/height output, and in the pipe, duct and conduit branches that return a diameter. The comments say only "multiplied by 0.308", but that factor can only be a feet-to-metres conversion with a digit dropped. The correct factor is 0.3048. The mistake makes every converted value about 1% too high, and after rounding that is often enough to move the second decimal.

The fix is to use 0.3048 in all seven places. I also want the comments to say what the number means, a conversion from feet to metres, and not just repeat the constant. One option is to pull the factor into a shared constant or helper so it cannot drift again. That would be cleaner, but it adds a new name. The smallest correction is to fix the literal everywhere it appears and keep the comment in the duct branch consistent with the tray branch. The worked examples in the comments need updating too. 2.0 ft now gives 0.6096 and rounds to 0.61. 0.5 ft gives 0.1524 and still rounds to 0.15, so some values do not change after rounding.

The rounding behaviour stays as it is. Math.Round uses its default midpoint mode, and I am keeping that. Tests should pin down that a 2.0 width or height gives 0.61 rather than 0.62, and that a 0.5 diameter gives 0.15 for pipe, duct and conduit. It is also worth searching the project for any other 0.308 literal. Saved expected outputs built on the old values probably need refreshing as well.